Several group sequential calculators, including the one-sample survival non-inferiority class, the one-sample Poisson non-inferiority class and the two-means class, each carry their own private routines for duplicating look arrays into working copies before the spending tables are applied. The routines do much the same job under unrelated and misleading names, such as "DesignBoundaries" or "ComputeUpperPower", that suggest they calculate something. Every class should use one shared set of copy operations for efficacy, futility, harm and harm-futility. Boundary results for every design must stay exactly as they are today.

In the survival non-inferiority routine, every design case from 1 to 9 first builds working arrays: LookBE, and where the design needs them LookBFE, LookBH and LookBFH. Each is sized with ReDim to MaxStage + 1 and filled from Looks by a private helper. The helpers are DesignBoundaries, DesignEfficacyBounds, DesignFutilityBounds, DesignHarmBounds and DesignFutilityHarmBounds, all called with MaxStage + 1, a factor of 1 or 2, the source array and the destination. Only after that does PowerBoundaryTools apply the spending tables. In cases 1 and 2 the copy is a round trip. Looks goes into LookBE, the tables are applied, and the result is copied back into Looks before the effective bounds are moved into BE for each look up to _tickCount.

The trouble is the names. The design helpers suggest they design or calculate bounds, but at these call sites they only prepare copies for the table routines. DesignBoundaries and DesignEfficacyBounds are called in the same position with the same arguments, so they are probably doing the same thing under two names. The sibling classes have the same problem with their own names: ComputeUpperPower and ComputeUpperFutility, SetL1BetaMinusTypeINULess and its BetaFlip variants, and CpyLowtoLowOrig and CpyLowtoHighOrig. I want one shared set of four copy routines, one each for efficacy, futility, harm and harm-futility, called the same way in every calculator.

I will route every call here through those shared routines. Efficacy copies, including the round-trip copies in cases 1 and 2, use the plain look copy. Futility copies use the futility variant, harm copies the harm variant, and harm-futility copies the harm-futility variant. Everything downstream stays untouched, including the ReDim sizes, the arguments, the _panelIndexes setup and the table and crossing logic. Another option is to keep the local helpers and just rename them, but that leaves the same code repeated in each class. The others also take a look array and an index bound, so one shared definition fits them all.

The argument types need care. This class passes the factor as the integers 1 and 2, while the other classes pass 2.0# or 2.0. The shared routines have to take a parameter type that accepts both without a change in value, probably a Double, which an integer widens to without loss. The round trip in cases 1 and 2 copies from LookBE back into Looks. That reverse use must be a faithful copy so the spending-table results arrive intact, and any scaling or adjustment tied to the factor must match what DesignBoundaries did here. The per-field behaviour of every old helper still needs a look, to confirm it matches the shared routine it maps to. This matters most for the harm and futility variants, where the fields filled may differ.

Beyond this class, the shared routines need to live somewhere all four calculators can reach, probably next to GroupSequentialModule.LookType. Once no calls remain, the old private helpers in this class become dead and should be deleted. The equivalent call sites in the other calculators are switched in the same pass. I also need to search for any remaining callers of the old names before deleting them.

A test should run each of designs 1 through 9 for this calculator, with both one-sided and two-sided settings, and compare every BE, BFE, BH and BFH boundary against results recorded before the switch. It should include a case where KeepOverlapped is 0, so the crossing adjustments in designs 5 and 8 are exercised. It should also cover the round-trip designs 1 and 2, to check that the values copied back into Looks are unchanged.